The observation-data form no longer lines up with the shared libraries it calls. It uses weather, string-type and parameter names that the current definitions probably no longer provide, so it likely fails to build alongside the other forms being brought in line. The form should use the names the libraries define now. Saving must still map an unselected or out-of-range weather choice to the undefined weather code, and the serial-number box should still accept plain single-byte text.

Right now the save path sets data.WeatherCode from comboBox_Weather.SelectedIndex. Index 0 and any index outside 0 to 4, including -1 when nothing is selected, fall to WeatherCode.None. The loading path takes temp and press from the stacks and then passes them by ref to BaseMeasure.ReadTempPressPrm, which overwrites them. The designer code sets comboBox_SN.TwoByte to StringType.None. Each of these probably no longer matches the library. The undefined weather member now seems to be called Undefined. ReadTempPressPrm seems to declare its three parameters as out. The string type the serial-number box wants is ASCII. I rename instead of mapping by number or adding a shim. The other forms are doing the same thing with OpeMode, CadButtonType, MapTsType and StructureType, and the comment about undefined weather needs to say Undefined too.

The out change fits what the code already does, because the earlier values are thrown away anyway. Pre-initialising cumdist with default(Distance) no longer matters but does no harm. The cumulative distance still goes unused. Moving TwoByte from None to ASCII is a choice of value, not just a new name, so I still need to check that it restricts serial-number input as intended. Tests should check that indices 0, -1 and anything above 4 save as Undefined, that 1 saves as Fine, and that the temperature and pressure read by ReadTempPressPrm end up in comboBox_Temp and comboBox_Press.